The series class behind the curve control still speaks the vocabulary of a different charting API. It sets display and view kinds such as a line/secondary-line display, a point-set view and a columns view, and label and marker display modes of value and colour. The chart control that now hosts it, built on the UICharts library, probably does not offer those names. The series has to work with that chart. Visible series go on the primary or secondary axis, plain series are drawn as lines, and a marker shows its label and circle only at its selected point.

Right now the series builds its NumericSeries in Initialize with DisplayType.Line and ViewType.PointSet. Visibility is not stored anywhere. The Visible getter treats a series as visible exactly when DisplayType is Line or SecondaryLine. The setter picks one of those two from SecondaryAxisDisplay. The check that says whether a series counts as an ordinate series uses the same pair and also excludes markers. A marker series switches its view to ViewType.Columns and sets Labels.DisplayType to PointDisplayType.Value and Markers.DisplayType to PointDisplayType.Color. It also selects its last repeated point, markerIndex, with a radius-5 circle in the series colour.

The new chart control adds an argument series with DisplayType.Arguments, which suggests the library splits series into arguments, primary data and secondary data rather than into line kinds. The other names the series uses (Line and SecondaryLine for display, PointSet and Columns for view, Value and Color for point display) probably do not exist there, or do not mean the same thing. I need to check each one against the library. My understanding is that the matching members are PrimaryData and SecondaryData for the display type, Line and Column for the view type, and VisibleForSelectedPoint for the point display type.

I considered keeping a small translation layer or helper that maps the old names to the new ones. The class does not need one. Its logic is already driven by one thing: a visible series is primary or secondary data, and anything else counts as hidden. So I rename the members in place and keep every rule as it is. Visible, SecondaryAxisDisplay and the ordinate check stay as symmetric two-value tests, now over PrimaryData and SecondaryData. The comments that explain those rules have to move with them. That includes the ordering note in SecondaryAxisDisplay (that _isSecondaryAxis is set before Visible) and the note that a marker starts out visible.

The view choice is a real decision, not just a rename. A plain ordinate series now starts with ViewType.Line, because the chart draws ordinates as lines. The chart's ChartType then adjusts non-marker series, for example to add point markers. A marker still overrides the view to a single column. For its label and circle I use VisibleForSelectedPoint on both. This fits the marker's design: it repeats its point, selects markerIndex, and should show the coordinates and the circle only there. With a per-point value mode the repeated points would stack duplicate labels.

There are some edge cases. Assigning SecondaryAxisDisplay, even to false, still makes the series visible, and that behaviour stays. Hiding a series still writes whatever non-data display type the else branch uses. I need to confirm that value still exists in the library, because the getter relies on "anything else is hidden". A marker created through Initialize reports visible, but the ordinate check must still return false for it through _isMarker. I also need to search the rest of the library project for remaining uses of the old names, and check whether any saved settings or callers compare against DisplayType.Line.

Tests should cover the following. A new non-marker series is visible, uses the Line view and counts as an ordinate. Setting SecondaryAxisDisplay to true gives SecondaryData and keeps it an ordinate. Setting Visible to false makes both checks false. A marker uses the Column view, has Labels.DisplayType and Markers.DisplayType set to VisibleForSelectedPoint, selects markerIndex, and never counts as an ordinate. A test that draws the chart with one series and saves a screenshot also helps confirm that the host accepts the series.